The current-stock overview gets slow for users with a large assortment and many stock lots. Deciding whether each lot's article is in the user's assortment takes noticeably longer as both lists grow. The overview should show the same lots with the same assortment flag, including when the "assortment only" filter is on, but build quickly even for big webshops.

Right now the method loads the assortment as a DataSet. Then, for every stock row, it runs Tables[0].Select with a filter string built from "artikelID = " plus the lot's article ID. Each call parses the expression and scans the whole assortment table, so the cost grows with lots times articles, and the filter is rebuilt as a string every time. I plan to read the assortment once into a HashSet<int> of article IDs. Each lot then needs only a Contains check, which keeps assortimentOk and the Assortiment flag as simple as before. Caching a DataView or adding a primary key to the table would also help, but a plain set is clearer and drops the string filter completely.

There are edge cases. With no tables, the set is empty and every lot gets false, just as before. I walk all tables, not only the first; the repository probably returns one table, but I should check that. Convert.ToInt32 throws on a DBNull artikelID, so I need to confirm the column is never null. A test should check that lots in and out of the assortment get the right flag with assortimentOk both true and false, and that an empty DataSet gives false everywhere.